The converter builds file paths with hard-coded Windows backslashes, so resource and database lookups break on systems that use forward slashes. The bundled QuickBooks interface database path should resolve correctly regardless of platform separator, consistent with how other paths in the converter are being made portable.

Right now, when qb_interface_schema is null, I build an ACE OLEDB connection string whose Data Source comes from Path.Combine of the executing assembly's directory and the literal "Resources\\QuickBooksInterfaceFile.accdb". The second segment embeds a backslash, so Path.Combine only handles the first join; the inner separator is fixed to Windows style. Elsewhere the same pattern is being cleaned up: mdbpath + "\\layouts.mdb" becomes Path.Combine, the PageLayouts path gets separate segments, and LAB_V7_LAYOUT_XML becomes "Resources/PageLayouts.xml".

I could split this into separate Combine arguments like the PageLayouts case, but swapping to a forward slash is the smallest edit and still resolves on Windows, where both separators are accepted. I'll keep it to that single literal. A test should check that the resulting Data Source points at the existing accdb under the assembly's Resources folder. The OleDb ACE provider is still Windows-only, which probably needs a separate look.